The damage buff scripts (약자공격, 상장군, 대도독 and many others) each write the boosted damage through a throwaway local before assigning it to battleMsg.Value. It is noisy and inconsistent across files. Make them read uniformly, with identical damage results and thresholds.

In 약자공격 the damage handler returns early unless the message type is Dmg. It stores battleMsg.Receiver in a local only to read Status.HPRatio once, and it skips the bonus when that ratio is greater than m_hpRatio. Then it rounds Value plus Value times m_dmgRatio into an int local and copies it back. The same two-step rounding appears in almost every RedBuffScript, sometimes as int value, sometimes as sum or dmg, sometimes as a var float named damage that gets rounded on assignment. I will assign Mathf.RoundToInt of the same expression straight to battleMsg.Value and drop the receiver local.

The formula is unchanged, and so is the strict greater-than comparison, so a target exactly at the threshold still gets the bonus, as the comment says. 백전노장 keeps its multiply-only form and 허저백전노장 keeps its subtraction. A test should check that damage at the HP boundary and the rounded results are the same as before.